Networks whose names contain characters outside ASCII, such as accented letters or emoji, appear garbled in the tool's access point list. Anything outside ASCII turns into replacement characters. The name shown for each access point should keep its real characters. Then users can recognise and pick their network, and the name can be matched correctly.

The AccessPoint constructor that takes a WlanAvailableNetwork builds the SSID from the first SSIDLength bytes of network.dot11Ssid.SSID. It decodes them with Encoding.ASCII, so any byte above 127 does not survive the decoding. Most access points broadcast non-ASCII names as UTF-8, so decoding the same byte range with Encoding.UTF8 is the natural fix. I keep the length bound, because the buffer is fixed size and the bytes past SSIDLength mean nothing. An SSID that is not valid UTF-8 still comes out with replacement characters, but that is no worse than now.

The service's GetStringForSSID decodes SSIDs the same way. It has to switch to UTF-8 at the same time, or the connected SSID and the listed ones will be decoded differently. CurrentAccessPoint is set only when an SSID matches the connected one, so that mismatch could break the match. I also update the doc comment on the constructor. A test should build a network whose SSID bytes are UTF-8 for a non-ASCII name, with trailing garbage past SSIDLength. It should check that the decoded name is exact and that the garbage is ignored.